Clean up the install-control error handlers: they build the "抱歉，发生错误：" message by calling ToString() on the exception's Message, which is already a string. The call adds noise and nothing else. The stored Session["ErrMsg"] text and the redirect to Default.aspx should stay exactly as they are.

In this file, three catch blocks set Session["ErrMsg"] to the fixed Chinese prefix concatenated with e1.Message.ToString(), then call Response.Redirect to Default.aspx with a timestamp query. Exception.Message is already a string, so the ToString() call does nothing. It is redundant, and it probably came from copying the same line into each handler. I'm dropping it and concatenating e1.Message directly. The string concatenation produces the same text, so the message the user sees is unchanged. The blnSqlConn = false assignment and the redirect stay as they are.

The same pattern appears in the install controls of the other modules: SiteStats, Hire, News, FeedBack, Help, Main and AppPack. Some handlers there redirect and some only set a return value to 0. I'm changing them all in the same sweep so the code stays consistent, and that includes the parenthesised form in AppPack. A test only needs to confirm that a forced connection failure still stores the prefix plus the exception's message in Session["ErrMsg"] and still redirects.